After the map has been used for a while, and especially after many repaints and world drags, the application leaks GDI handles and memory. Graphics objects and drag bitmaps pile up until the garbage collector runs, and a long session can slow down or fail to draw. Writing the dummy-data XML can also leave the file open if an error occurs partway through. Separately, ring-zero paths take their end cap from whatever the shared map pen last drew, so one-way arrows show or vanish at random. Resources should be released promptly, and ring-zero paths should show arrows exactly when they are one-way.

Several paint and drag paths create GDI objects and never release them. The paint handler calls Graphics.FromImage(_drawingCanvas) inline, only to pass the result to DirtyRegion.IsEmpty, and then drops it. The canvas Graphics used to redraw the dirty region is left undisposed after _rubberBand.Draw and DirtyRegion.MakeEmpty. When a drag starts, a new DraggedWorldBitmap is assigned on top of the previous one without freeing it, and the Graphics made from it is abandoned after draw. In the other file, mapOriginToScreenRect and mapOriginToScreenRectF call this.CreateGraphics() inline inside GetBounds. All of these run on every paint or drag, so handle use keeps growing until finalizers catch up.

I will dispose each Graphics right after its last use. For the dirty check, I pull the Graphics into a local, compute a bool, dispose it, and then branch. Before assigning a fresh DraggedWorldBitmap I dispose the old one if it is non-null. I use explicit Dispose calls rather than using blocks so the code stays close to its current shape. For the XML writer in outputDummyData, an exception during writing would skip Close, so I wrap the body in try/finally. WriteEndDocument moves inside the try, and Close goes in the finally.

The ring-zero branch sets only Color and Width on the shared MapView._pen. Because the pen is shared, EndCap is probably left over from whatever branch used it last. I set EndCap there from IsOneWay: ArrowAnchor when it is true, Flat otherwise. The other branches and the drawing of the connection itself stay as they are.

One edge case needs a look. Something else may still hold a reference to the old drag bitmap, such as a pending paint of the drag image, so I should check that before disposing it. A test should repaint and drag repeatedly and check that the GDI object count stays flat, draw a two-way ring-zero path right after a one-way one and confirm it has no arrow, and force an exception while writing dummy data to confirm the file is released.